The DAL's existence checks spell out generic arguments, as in `AtLeastOneExists<T, T>`, that the compiler already infers from the query. The same redundancy sits in the shared Hibernate helpers. This is noise that hides intent and invites mismatched arguments. Callers should rely on type inference, with no change in behaviour.

The existence-by-id method and the parameterless `AtLeastOneExists(ISession)` pass `session.QueryOver<T>()` to `HibernateUtil.AtLeastOneExists<T, T>`. Both type arguments equal `T`. I expect `QueryOver<T>()` returns something like `IQueryOver<T, T>`, so the compiler can infer both from the argument, which makes the explicit `<T, T>` redundant. I should still confirm the helper's signature before I drop them. Dropping them keeps the same overload and produces the same SQL, so the change is purely cosmetic.

The same cleanup belongs in the shared helper file. It calls `ids.ToArrayIfRequired<TKey>()` inside the `IsIn` branches that run when `ids.Count` is below `MaxSqlParametersCount`, and the element type can be inferred there too. The temp-table branch is left as it is. I need to check that each call still binds to the intended overload, so that inference does not pick a different overload or an `object` element type. No new tests are needed. The existing existence and id-filtering tests should simply keep passing, including the case of zero ids that goes into the IN branch.